When a new analysis device is added through AnalysisDeviceEditor, users entered in one editor show up in the next one. Each new-device editor should start empty, so leftover logon users cannot silently end up on an unrelated device.

Right now DeviceProperty is registered with a default metadata value that is one AnalysisDevice instance, named "NewDevice" and holding a LogonUserList. WPF hands that same object to every AnalysisDeviceEditor that never sets Device. So when one editor adds users to the default device's list, the next such editor shows them too. Editing a device is not affected, because Edit replaces Device with a copy of the selected device.

Using a new list per editor would not help, since the device object itself would still be shared. What I want is for the metadata default to be null and for the constructor to assign each editor its own new AnalysisDevice. I set Device before InitializeComponent so that bindings never see null. Anything that reads Device before the constructor runs would still get null, and I should probably check for that. A test should open two editors in a row, add a user in the first, and confirm that the second one's LogonUserList is empty.